In the Location class, booleans are turned into ints and then back into booleans before they are stored. This happens in the constructor and in setAvailable and setMaster. The round trip obscures simple assignments and makes the code harder to read and review. I want the flags stored directly, with behavior unchanged.

Right now the Location constructor turns isMaster and isStandby into local ints (1 or 0). It then sets flg and flh by comparing those ints with zero. setAvailable and setMaster do the same thing before writing fli and flg. The ternary followed by the "!= 0" test always gives back the boolean that went in, so the locals add nothing. Assigning the parameters straight to the fields is exactly equivalent for both true and false, so it is the whole fix. Nothing else about the constructor changes: it still sets m_system, m_volumeID, m_host, m_tenantName, m_Loadfactor and serviceType, and fli still starts as true.

The same pattern shows up in the topology code that calls Location: reconnect, getSession, addLocation and addLocation_for_test_only. I'll clean those up at the same time so the flags go straight through. The signatures stay the same, so callers are not affected. A test should build a Location with each combination of master and standby and check the stored flags. It should also call setMaster and setAvailable with true and with false and check that each flag is stored as given.